Unit configs cannot supply battle stats yet. Building a team needs each unit's level‑1 health, attack, attack range, attack interval, move speed, attack type, default skills, ground‑or‑air site and charger flag. Without these, the new battle code cannot create units.

Today UnitConfig holds draw-related data such as IsLimitDraw and ExDrawType, but nothing a battle needs. The new team builder reads config.Hp, Atk, AtkRange, AtkSpeed, MoveSpeed and AtkType in CreateSummon, then scales health and attack by level. SubUnit reads UnitSite to decide InAir and reads IsCharger. The config's skills are probably the default list that a team entry can override. So I am adding these as read-only properties with protected setters, matching the existing ones.

Hp is an int and Atk is a Fix64 because CreateSummon multiplies them by a Fix64 growth factor and takes int_value for MaxHp. AtkSpeed is really seconds between plain attacks, not a rate, so I say that in a comment, and I note that AtkType 0 has no plain attack. Whatever loads or deserializes UnitConfig still needs a look so these fields get filled. A test should load a config and check that a level-1 unit's MaxHp and BaseAttack equal the config's values.